The dictionary that maps scanner source-type codes to their descriptions is keyed by bare numbers: 11–14, 21–24, 31–32 and 71–72, each turned into a string. These numbers duplicate the source-type codes the scanner data layer already defines. If a code ever changes there, the UI quietly shows the wrong description or none at all, and nobody can tell which number means what without looking elsewhere. The mapping should follow the scanner data layer's own definitions of the source types. The descriptions and behaviour should stay exactly as they are today.

Right now initSourceTypeDictionary builds m_sourceTypeDictionary by calling ToString() on integer literals. The groups are 11–14 for ISIS, 21–24 for TWAIN, 31–32 for the hardware SCSI path and 71–72 for file import. Each key gets a human-readable description, and SourceTypeInt2String probably looks up an int source type by turning it into the same string form. The literals carry no meaning on their own. The only thing that ties 13 to "ISIS scanning with Image Processing (AIPE)" is this one method.

The need comes from duplication. The ScannerData.ScannerInfo class has named constants for each source kind: c_source_isis_drarovio_aipe, c_source_isis_drarovio, c_source_isis_aipe, c_source_isis, the four TWAIN equivalents, c_source_kfxscsi_aipe, c_source_kfxscsi, c_source_file_import_aipe and c_source_file_import. I want to key the dictionary on those constants so there is one source of truth. Before I switch, I need to check that each constant really holds the value the literal had. The naming order (drarovio+aipe, drarovio, aipe, plain) matches the description order inside each group, and it matches 1–4 within the ISIS and TWAIN blocks. Still, I should confirm the actual values rather than assume. If any of them differ, the displayed description for stored configurations changes, and that is not a refactor.

I could add a local enum or local constants in this UI class, which is what the literals half-suggest. That would just move the duplication. Reusing ScannerInfo keeps the UI tied to whatever the scanner code actually emits. I also keep the ToString() call instead of changing the dictionary key type. SourceTypeDictionary appears to be string-keyed, and changing that would touch SourceTypeInt2String and any other lookups for no benefit here. The constants' ToString() must produce the same text as the old literals did. If they are ints, it does. If any of them turn out to be an enum, ToString() would yield the member name, not the number, and lookups would break. I need to confirm their type.

Edge cases: two constants could share a value, and Dictionary.Add would then throw when the method runs. I'll make sure all twelve are distinct. The descriptions stay untouched, including the double space in "Hardware  DRAROVIO -- SCSI scanning". This is purely a keying change, so I won't tidy that string now. Beyond checking that ScannerData is referenced from this project and that ScannerInfo and its constants are accessible, nothing else in the file needs to change.

A test should call SourceTypeInt2String with each of the twelve numeric codes and assert the same descriptions as before. It should also call it with each ScannerInfo constant and check that it resolves. That pins both backward compatibility and the new link, and it should catch a mismatched or duplicated constant value when the class is initialised.